The data contracts that the dashboard export sends to the upload service still sit in the `Lanlerix.SQLData.Models` namespace. `Administratie`, `Grootboekrekening`, `Periode`, `Periodesaldo`, `Rubricering`, `RubriekOmschrijving`, `AdministratieToegang` and `Rubriek` all live there. That name ties the client to a server-side data library it has no business referencing. The service client, the export code and the contract classes should all use `UploadService.Models` instead. This keeps the generated proxy self-contained and in line with the service it talks to. The shape and contents of the contracts must not change.

Right now the `Administratie` contract class is declared in `Lanlerix.SQLData.Models`. Every collection property it carries is typed with fully qualified names in that same namespace: `Gebruikers`, `Grootboek`, `Periodes`, `Periodesaldi`, `Rubricering` and `Rubrieknamen`. Each is a `List<>` of the matching type, marked `DataMemberAttribute`, with a backing field marked `OptionalFieldAttribute`. The sibling contract file does the same for the grootboek and periode classes, which point back to `Lanlerix.SQLData.Models.Administratie`. The export class in `TorroNia` also builds every list and the `Administratie` instance with those fully qualified names. So does `UploadServiceClient` in its `AddAdministratie` and `UpdateRubrieken` signatures.

The problem is only naming. The proxy types pretend to belong to a data-layer namespace. Keeping them under `UploadService.Models` makes clear they are client-side contract types for the upload service. It also stops them clashing with, or being confused for, the real entity classes.

I could add a `using` alias, or drop the qualification and rely on same-namespace lookup. Each file, though, spells every type out in full. The simplest consistent move is to rename the namespace declaration and rewrite each qualified reference to `UploadService.Models`, in both places where it appears: the field and the property. Renaming only the declaration would leave dangling references that no longer compile, because the other files qualify these types by full name as well.

A rename of a CLR namespace does not on its own change the wire format. Data contract serialization uses the contract namespace. If these classes carry an explicit `DataContractAttribute` with a `Namespace`, the payload stays the same. If they rely on the default, the XML namespace is derived from the CLR namespace and would shift. I still need to look at the attribute on each class before I trust the service to keep accepting uploads. The member names and the `OptionalField` markers stay as they are, so member-level compatibility is preserved.

Several other places have to change together with this file:
- the other contract file holding the grootboekrekening and periode classes;
- the generated client's `AddAdministratie`, `AddAdministratieAsync`, `UpdateRubrieken` and `UpdateRubriekenAsync`;
- the export code that builds the administration and the `rubrieken` list.

The export file is also being touched for other reasons. It drops `using MelveVik.FoutenMelden`, switches the licence enum value to `DASHBOARD`, and switches the `Inlezen` argument to `BestandType.ACTUALS`. Those edits only need to compile against their new names. I should also search for any remaining `Lanlerix.SQLData.Models` references, for example in the `IUploadService` interface, and for a project reference that may now be unnecessary.

For testing, the main check is that everything builds with no leftover old-namespace references. Beyond that, a serialization round-trip of a populated `Administratie` would be worth having. It should have every list filled, run through `DataContractSerializer`, and be compared against the XML the service expects. That would catch any namespace drift in the payload. An end-to-end `AddAdministratie` call against a test service would confirm that the upload is still accepted.